The temperature and humidity screens convert signed Modbus registers to hundredths with expressions that wrap the result of `~x + 1` in an explicit `Int64`/`long` cast, even though the operand is already a 64-bit value. These casts do nothing. They clutter a conversion that is repeated many times and draw redundant-cast warnings. Please tidy every place this pattern appears, in this file and in the time/temperature views that use it. The displayed values must stay exactly the same, for example 2150 as 21.50 and 0xFF38 as -2.00.

Every setpoint, limit and correction here follows the same pattern. The code reads a register with `GetInt64`, truncates it with `(short)` or `(Int16)` so that values like 0xFF38 become negative, and stores the result in an `Int64`. It then computes `~value + 1`, which is two's-complement negation, and casts that result to `Int64` again. Finally it divides by -100.00 and formats with `{0:F2}`. The two negations cancel, so the displayed number is the signed register divided by 100. The comments already say this, with 0xFF38 giving -2.00 and 2150 giving 21.50.

The extra cast is redundant because of how C# types the expression. With an `Int64` operand, `~` yields `long`, and adding the int literal 1 keeps it `long`. The `(Int64)(...)` wrapper therefore converts a long to a long. In the two time/temperature views, `~rawSetTemp + 1L` is already long as well, so the `(long)` inside `Convert.ToDouble` changes nothing. Overload resolution still picks `Convert.ToDouble(long)`. Dropping the cast leaves both the type and the value unchanged at every site: the main setpoints, the min/max limits, the temperature correction `tmpCorr`, the humidity correction `tempval4`, and the set and actual temperatures in the other views.

The code itself suggests a bigger rewrite: replace the whole negate-then-divide-by-negative sequence with a plain division of the short value by 100.0. That would read better. I am not doing it here, for three reasons. First, the goal is a mechanical cleanup that cannot change output. Second, the comments around each block explain the negate form specifically. Third, touching seventeen near-identical expressions across three files is easier to review when only one token pattern changes. Pulling the conversion into a helper is a separate piece of work.

I considered the edge cases. The `(short)` truncation stays in place, so the range is -32768 to 32767. Negating -32768 in 64-bit arithmetic gives 32768 with no overflow, so the result is still correct. The double division and the `F2` formatting do not change, and neither do the text boxes and the `popis.Update` calls that receive the formatted strings. The `(short)` and `(Int16)` casts before each read are not redundant: they are what produce the sign, so they must stay.

Beyond this file, the same pattern sits in the two views that update `TbTimeSetTemp` and `TbTimeActualTemp`, where the inner `(long)` cast goes too. It is worth a project-wide search for `(~` next to a long cast, because this block was clearly copied around and another copy probably exists that I should catch at the same time.

A test should pin the conversion at the values the comments name. 2150 should give "21.50", 0xFF38 "-2.00", -50 "-0.50", 0xFF9C "-1.00", and 0xF830 "-20.00". It should also cover the -32768 boundary, which gives "-327.68". Running the same inputs through every site, or through a shared conversion in the test, confirms that removing the casts changed no output.